Queries that run through the shared command in the repository layer give wrong results when a parameter name is reused. If an earlier call already put, say, @Id on the command, a later call with a different @Id value still runs with the old one, and nothing reports it. Each call should run with the values it passes in.

Separately, some calling code names the SQL Server provider as SqlServer, MsSql or MsSqlProvider, and these names are not accepted today. They should work and mean the same provider as SqlClient, so callers can build without being rewritten.

The class keeps one dbCommand and adds each entry of paramlist to it on every call. The guard in each of the five parameter loops only adds a parameter when Parameters.Contains(p.Key) is false. The comment in the first loop states the result plainly: a name that is already there keeps its earlier value and the new one is dropped. Any second call on the same instance that reuses a name therefore runs with stale data. That is worse than an error because nothing shows it.

Clearing the collection at the start of each call is one option. But I'd rather not assume nobody adds parameters to dbCommand between calls, so I keep the Contains check and turn it into an overwrite. When the name exists, I cast Parameters[p.Key] to IDataParameter and assign p.Value; otherwise I add the new SqlParameter as before. The cast keeps this independent of the concrete collection type. The new SqlParameter is still built on every pass and simply goes unused when the name exists, which is harmless. The same loop appears five times. Pulling it into a helper would be tidier, but I'll make the same small edit in each place to keep the change narrow.

One edge case: the existing parameter keeps whatever else it already had. If its type was fixed from the first value, a value of a different kind might behave differently. That probably still needs a look. Null values go through unchanged, as they did when first added.

For ProviderType, I add SqlServer, MsSql and MsSqlProvider as aliases that all equal SqlClient. Callers now import the class members with using static TELLERA.Repository.Classes.DbProvider, so they can spell the enum without the class. SqlClientCe keeps its place, so its value does not shift. Because the aliases share one value, ToString on SqlClient may print any of the four names. Also, any switch that lists two of them as separate cases will no longer compile, so code that switches on ProviderType needs checking.

Tests should run two calls through one instance that reuse a parameter name with different values, and check that the second call sees its own value. They should also check that Enum.Parse of each alias gives SqlClient.